The in-game input script does not compile. The debug "self-destruct" action calls the vehicle's hit method with an argument name that does not exist and leaves out a required argument. The project needs to build again, and self-destruct should still destroy the player's vehicle.

When a controller sends the "self-destruct" action, the handler calls GetHit on that device's vehicle with 1000 damage, causeOfDamage.SELFDESTRUCT and Vector3.zero. It then passes `cc: null`, but GetHit has no parameter called cc. It also has no value for isFriendlyFire, which has no default right now, so the call cannot resolve. The fix belongs in the call, by naming the parameter that is actually meant: `pvpDmgSource: null`, since no player vehicle caused this damage.

For the missing flag, I could pass `false` explicitly here. Vehicle is, however, getting `isFriendlyFire = false` as a default, which suits every caller that is not friendly fire, and self-destruct is not. So the named pvpDmgSource argument alone is enough. causeOfDamage becomes a top-level enum, so the unqualified SELFDESTRUCT reference resolves. Callers elsewhere that still write Vehicle.causeOfDamage need updating, and Laser and Missile are being updated. A test should confirm the build succeeds and that self-destruct reaches GetHit with the SELFDESTRUCT cause, friendly fire false and no PvP source.